The spectrum file writer works, but parts of it are hard to read because the names say nothing. The 16-bit and 8-bit frame conversion uses arrays called `TARGET` and a scratch integer `ss`. The buffer class counts buffered frames in a field called `_iterator` and flushes through a byte array called `by`. The 16-bit writer field is `_Int16`, which reads like the type. I want names that state what each thing holds, so the conversion and flush logic can be checked at a glance. The file output must stay exactly the same byte for byte.

The wrapper `NewFileWriter2` holds one typed writer per data type: float, Int16 and sbyte. Its write path converts a float frame to the chosen precision. For 16-bit, each value is multiplied by 128 and rounded into an int. Infinities become 0, the result is clamped to the Int16 range, and then it is cast. For 8-bit, the value is halved, rounded and clamped to -128..127. The buffer class `NewFileWriter2Buffer<T>` copies each frame into per-file slices and increments `_iterator`. It reports full when that count reaches `_number_of_ffts`. On flush it writes only the frames filled so far, then resets the count.

The logic is sound, but the names hide it. `_iterator` does not iterate over anything. It counts buffered frames, and both the flush size and `IsFull` depend on it. `TARGET` in capitals looks like a constant. `ss` and `by` give no hint of what they hold. The clamp also uses the literals 32767 and -32768. That is correct, but it reads better as `Int16.MaxValue` and `Int16.MinValue`, which is how the sibling conversion code already writes the clamp.

I plan a pure rename. `_Int16` becomes `_int16`, and the frame arrays become `int16_frame` and `byte8_frame`. The scaled int becomes `scaled`, `_iterator` becomes `_frame_count`, and `by` becomes `slice_bytes`. The same clamp-and-convert block appears in several places, so I could pull it into a shared helper. I am leaving that for later. Merging it would mix a behaviour-carrying change into a rename, and the copies differ in scale factor (×128 here, ×1280 for log power elsewhere). A helper also needs its own review. For now I want the blocks to read alike, so I use `scaled` in every copy.

The cases that must not shift are these. Infinity still maps to 0 before the clamp, not to `Int16.MinValue`. Values past the range still saturate instead of wrapping, and the named constants have the same values as the literals they replace. `Flush` with a zero count still returns without writing. A partial final buffer still writes `_block_size * _frame_count` elements per subfile, with no zero padding. The 8-bit path is unchanged apart from the array name. The `BlockCopy` byte offsets still scale by `Marshal.SizeOf(typeof(T))`. The infinity test checks both `IsInfinity` and `IsNegativeInfinity`. The second check is redundant, but it changes nothing, so I keep the expression as it is.

The same cleanup belongs in the related files so the naming stays consistent. The dB conversion code uses `v`, `v2` and `temp`, which I would rename to `log_power` or `db`, `scaled` and `value_bytes`. The readers parse the header into a throwaway `ss`, which becomes `skipped`. Their file-name locals become `hdsdr_file_name`, `next_file_name` and `prev_file_name`. I need to keep these in the same order as before when passing them to the `SpectrumFileProperties` constructor. One doc comment in a reader mentions `ss` by name, so I update it too. `qrg_correction` reads better as `hz_per_slot`. `_iterator` and `_Int16` are private, so the compiler will catch any reference I miss. I should still search the project for the old names, including in comments.

For tests, the useful check is that output is unchanged. I would write a file from a fixed set of frames in each precision and compare it byte for byte against the output before the rename. The frames should include infinities and values beyond ±256 for 16-bit, such as 300.0, which should store 32767. I would also cover a partial final buffer and an empty flush. A reader round-trip should confirm that the header fields still land in the right properties, especially the previous and next file names.